The animated Translate, Resize and Fade calls on our UI components ignore the duration the caller passes. Every animation runs for a fixed half second. Callers need the length they ask for to take effect, so that transitions can be made faster or slower as intended.

In this component, the public Translate, Resize and Fade entry points take a duration argument. Each one first stops and removes any running routine under the matching key. It then registers a new coroutine built with Translater, Resizer or Fader, but passes the literal 0.5f where duration belongs. The coroutines themselves accept a duration parameter, so the fix is to forward the caller's value in all three places. I don't need a new default or an overload: a caller who wants half a second can already pass 0.5f.

The same hardcoded 0.5f sits in several sibling UI components, so I'm fixing them together. While there, I'm also fixing a Rescaler that starts from sizeDelta and calls Resize instead of starting from localScale and calling Rescale. A zero or very small duration probably still needs a look, because it affects how the easing math inside the loop behaves. A test should check that an animation started with a given duration reaches its target after about that long, not after half a second.